Code generation in this file and several related ones no longer compiles. ParseSTSnippet and CreateDefinedExpression are now assigned to the more specific statement and expression interfaces without an explicit conversion. The project needs to build again, with generated code behaving as before.

In the CASE ELSE branch, the method builds the snippet "{name} := 0;" and hands it to lmHelper.Builder.ParseSTSnippet. The result goes straight into an ISequenceStatement2, which then becomes the else branch of CreateCaseStatement. The same implicit assignment appears in the sibling generators. Some store ParseSTSnippet results, and one stores CreateDefinedExpression into IDefinedExpression. The compiler now rejects these assignments. The likely cause is that the language-model builder API now returns a base interface, so the assignment needs a narrowing conversion.

I'll add an explicit cast at each call site instead of changing variable types. The variables are used downstream as ISequenceStatement2 (AddStatement, the case else argument), so widening them would just move the cast further down. An explicit cast throws if the builder ever returns something else. An `as` with a null check would fail quietly. The other call sites of these builder methods still need a look. A test should check that the generated ELSE branch still assigns 0 to the method result.